The price-formation lot's nested row type is called "Briridor". It is an unclear word that means nothing to anyone reading or calling the code. The doc comments repeat it as "a briridor", while the collection is already called Linhas, the method is Linhas_A_Aplicar, and the English comments speak of "lines". Callers in the lot builder, the restriction check and the lot grid form all have to spell this odd name. The row type should be named as a line, consistent with the collection and comments. Behaviour, column bindings and the recorded log text must stay exactly as they are.

The lot class keeps a list of rows in Linhas, but each row is typed as a nested class Briridor. Simular walks them with foreach over Briridor. It skips any row that cannot be applied or has no Original. For the rest it copies Original into Formacao and, when the row is marked, applies Custo_Cadastro and the other requested fields. Linhas_A_Aplicar returns a List of Briridor. The summary comments talk about "a briridor" where the sense is plainly "a linha". The inline English comments already say "lines", so the code and its own comments disagree about what these things are.

Nothing is broken at runtime. The cost is readability and consistency. The name is unclear, and every caller has to repeat it: the builder that fills the lot, the loop that gathers restrictions per row, and the grid form that builds columns with nameof on the nested type. The fix is to rename the nested class to match Linhas and correct the Portuguese doc comments to say "linha".

I could leave the class alone and add a using alias or a thin subclass with the better name. That would keep two names alive for the same thing, and the odd one would keep turning up in signatures such as Linhas_A_Aplicar. A plain rename is cheaper and leaves nothing behind. Because only the type name changes and no member is renamed, the nameof expressions in the grid still resolve to the same strings: Codigo, Descricao, Custo_NET, Preco_Depois and so on. The column field bindings do not move.

Some points need care. In the faltas grid handler of the sales order form, a local variable is named the same as its type. After that form's row type is also renamed, it becomes "Linha Linha", which C# accepts because member lookup on the identifier works for both the type and the variable. It reads poorly, but it compiles; I will keep it as is rather than widen the change. Whether that form's row type is the same nested class or a separate one with the same name needs a look before I touch it. The builder keeps a Dictionary keyed by the row object. Its keys use reference identity, so the rename does not affect it. I should also check that nothing looks the type up by name through reflection, serialization or saved grid layouts. Probably nothing does, but it is worth a search.

Besides this file, I have to update every reference. The builder's local variable and dictionary type change, and its comment "Cria a briridor" should change too. The restriction loop's variable changes, but the Codigo prefix it puts on each Descricao stays the same. The grid form's column definitions need updating, and so does the sales order form's list field and validating handler. Once the type is gone, the compiler will find any reference I miss.

For tests, the behaviour should be identical, so existing tests around Simular and Linhas_A_Aplicar should pass with only the type name updated. Useful checks: blocked rows and rows without an Original keep their earlier Formacao; unmarked rows get a fresh recalculated copy with Mudou false; marked rows with Custo_Cadastro get the registered cost. Linhas_A_Aplicar should return the same rows as before, and the grid column field names should still match the property names.